Steps in the reservations area still send the token out through the older step-completion helper. Everywhere else, steps now leave by their primary exit through a shared path. These steps should leave the same way so that token exit behaviour stays consistent across all steps.

This file sends the token onward in three places, and each calls StepCompletion.Complete(token, false). The first follows a traced message inside a nested block. The second is the no-op branch: when no operation is resolved, no tracker is rented and the token simply continues. The third is the final exit after tracing. The surrounding steps in other files are moving to PrimaryExit.Execute(token, false) for the same plain "leave by the normal exit" case. Leaving this file on the old helper would split how tokens exit and tie it to an API that is being phased out.

I'm swapping only the call and keeping the same arguments, so the false flag and the control flow stay the same. The tracing branches and the no-tracker early path are untouched. Other calls to StepCompletion.Complete that take a display path, such as in the ride step's balking case, are a different overload. I'm leaving those alone. A test should check that a token passing through each branch, including the unresolved-operation one, still leaves by the primary exit exactly once.